Two game tests each build the audio manager by hand, and they do it the same way. The same block appears in both: a disabled GameObject, empty default snapshots, a DeprecatedAudioManager wired to them, then activation. The setup should live in one place so a fix or change applies to every test.

Right now the test that spawns a "darkness" wave prefab builds its own audio manager inline. It creates an inactive "AudioManager" object, adds AudioDefaultSnapshots, and fills it with empty worldDefaults through JsonUtility.FromJsonOverwrite. Then it adds a DeprecatedAudioManager, points its defaultSnapshotHolder at the snapshots, and activates the object. The subtitle/voice test has the same sequence. The order matters: the object stays inactive until the snapshot holder is assigned, because the manager needs it before Awake. That ordering is easy to break when there are two copies.

The Player helper class already holds shared scene setup like Scene(), so I'll add a static Audio() there with the same body and call it from both tests. I won't fold it into Scene(), because not every test needs an audio manager, and adding one everywhere could change behaviour. The tests themselves pin the result down: the wave sound should still register without errors, and so should the voice.